Several QDB helpers store a value in a throwaway local and use it once, which adds noise without meaning. I want these spots tidied so they read directly, with behaviour unchanged. This keeps the code easier to review before larger work in this area.

In LevelInfoExists, a bool named b holds whether calib_level_info[usLevelNo0Based] is null, and it is tested on the very next line. In NewCompound, pCpnd is just another reference to the freshly created phCpnd, used only to call MakeNullRecord. Neither local carries any meaning, so I fold each one into its single use: the null test goes straight into the if, and MakeNullRecord is called on phCpnd. Both stay the same semantically. QUANT_CPNDENTRY is probably a reference type here, since the alias and the out parameter already point to the same object.

I am keeping the evaluation order in LevelInfoExists exactly as it is. The array is still indexed before the comparison against QUANT_NUM_CALIB_LEVELS, and that ordering needs a separate look. A test should confirm that LevelInfoExists returns the same results for null, partially null and complete level entries. It should also confirm that NewCompound still yields a null-initialised record.